Several TALRENIX ReportFlex reports get pay cycle values that still carry single-quote characters. So `'M'` arrives instead of `M`, and pay-cycle filtering in the report queries goes wrong. Each report should hand over clean pay cycle codes, the same way across all of them.

Today `jobQuery.PayCycleList` is filled by splitting `sCycle` on commas. A comment next to that code says the split keeps the quote characters that GetValue puts around each item. So each list entry looks like `'M'`, not the bare code. The category list is split the same way, but that comment only speaks of the pay cycle items. Whatever consumes `PayCycleList` probably adds its own quoting or compares raw values. Either way the extra quotes break the match.

I could stop GetValue from quoting. But other callers probably still build SQL `IN (...)` fragments from that quoted string, so I'm leaving it alone. Instead I'll trim single quotes from each item right after the split, in every report that fills `PayCycleList` this way. Trim only strips quotes at the ends of an item, so an unquoted value passes through unchanged. The stale comment goes. A test should check that `'A','B'` gives the list A, B.